The ball-spawning routines (SpawnBallEasy, SpawnBallNormal, the level spawner, the boss-v2 ball spawner) and the boss power setup are hard to read and review. Their locals are just numbered (num, num2 … num9), and they carry casts that add nothing. This makes the value and size rules hard to follow and easy to break when tuning balance. I'd like these methods made readable with descriptive local names and without the redundant casts. The spawned ball sizes and values, the random calls and their order, and all other behaviour must stay exactly as they are today.

Each spawner follows the same recipe. It takes a floor from the number of bullet frequency and power upgrades bought, scaled by a lerp over the first five spawned balls and held to at least 2. It picks a size from the shuffle bag, except for the first ball. It builds a base score from the game or level score and a multiplier from the other shuffle bag, softening both under some condition. It then multiplies by the fire power and draws a random value, rerolling up to 10 times while the value exceeds Core.maxBallValue. Right now every one of those quantities is a numbered local, and a number means different things in different methods. In SpawnBallEasy, num3 is the lower bound of the range. In the level spawner, num3 is the remaining quota and num4 is the lower bound. That mismatch is the real hazard when someone edits balance.

I'll give each quantity a name by its role and use the same name across all the methods. The upgrade floor becomes minValue. The size is ballSize. The lower and upper bounds of the random range are rangeMin and rangeMax. The shuffle-bag factor is valueMultiplier, and the score the range is built from is baseScore. The drawn result is ballValue. In the level spawner, the quota difference becomes quotaLeft and the count from CalcNrOfContainedBallsForSize becomes containedBalls. The boss spawner already has min, and I'll leave it alone. Matching names let the three spawners be compared line by line, which shows the real differences. Easy softens on every third ball. Normal softens only in Core.recordMode. The level variant uses level score plus 10 per level, a rangeMin equal to the current level, an empty-range guard, the 2× maxBallValue cap, the first-second override and the quarter-value last ball.

I could pull the shared recipe into a helper instead, which the duplication clearly invites. I won't do that here. The variants differ in small ways, such as which fire power they use, the softening condition, and the extra steps in the level spawner. A merge would need parameters or flags, and that is a behaviour-risking change I'd rather review separately. Renaming alone is mechanical and easy to verify.

The cast removals need care because they must not change any arithmetic. (float)num * Lerp(...) is already float math once an int meets a float, and _nrOfSpawnedBalls / 5f is float division without the cast. A long times a float also promotes to float, so dropping (float) before baseScore is the same. Math.Max(baseScore, minValue + 1) still resolves to the long overload, just as the explicit (long) did. Mathf.Min(ballValue, …) converts the int to float implicitly. The currentLevel / 150f argument in the boss power lerp is still float division. I'll keep the (float)ballValue in the reroll comparison, and the (int) truncations, exactly as they are, since those truncations do matter.

Nothing outside these methods should need to change, because only locals are renamed. The fields, the Stats members and the Core calls keep their names. The existing comments still read correctly with the new names, and I'll check that the integer-division sites (baseScore /= 4, ballValue /= 4) stay integer.

To pin this down, a test should seed NMRandom and fix the shuffle bags, Stats and Core values. It should then record the (size, value) pairs passed to Ball.Reset across a run of spawns for each mode, and the value should match the current output. Cases worth covering are spawn counts 0, 2 and 3 and record mode on and off. For the level spawner, cover a tiny quota that forces the size down, rangeMin ≥ rangeMax, and values above maxBallValue. Also assert bossPowerInCurrentLevel for levels below, at and above 150.